Three methods in the offline drive parameter code use throwaway local names: `text`, `list`, `flag` and `num`. They cover the selection-list lookup, the display-format scaling and the translation of value names. A reader has to trace each variable to learn whether it holds a list handle, a translated name, a scaled value or a language lookup key. I want these locals to have names that say what they hold, so the methods can be read and reviewed on their own. Behaviour must not change: the same lists, types, scaled values and translated names come out as before.

GetSelectionValueList works in a few steps. It reads the parameter's value name list handle into a local called `text`. It collects items into `list`. It finds the first selection list whose `list_handle` matches. Then it uses a boolean `flag` to record whether the parameter type has already been settled. That happens either because the selection list has a display format that parses as a uint, or because the first processed row has a `par_handle`, then a `bit_handle`, or neither. GetScaledValue converts the value into a `num`. It scales only when the display format is greater than 0 and less than 10. The value-name translation method builds a lookup key in another `num` from `macro_active_index`, `macro_if_group` and the item value. It stores the result of `GetLangItem` in `text`.

The problem is purely one of reading. The same generic names mean different things in neighbouring methods. `text` is a list handle in one place and a translated name in another. `num` is a floating-point scaled value in one place and a packed 64-bit key in another. `flag` says nothing about the one thing it guards. The comments already explain the intent, so the names should carry it too. I rename `text` to `listHandle` and `list` to `valueList` in the selection method. `flag` becomes `typeDecided`. The scaling `num` becomes `scaledValue`. The translation locals become `languageKey` and `translatedName`.

I considered going further. I could pull the three-way type decision into a helper, or replace the key arithmetic with a named builder. I decided against it. That would change structure, and the bit layout in the comments is easiest to check against the inline expression. A rename keeps every expression and every branch exactly as it is, so the risk is close to nil and the review is trivial. Other odd local names such as `selection_list`, `selection_list2`, `result` and `result2` could also be improved. I leave them alone to keep this focused on the names that actually collide in meaning.

The edge cases are about not changing semantics by accident. Each new name must not shadow or clash with any other identifier in its method. `valueList` and `typeDecided` must be unique within GetSelectionValueList. `languageKey` is still declared inside the loop, so it is recomputed per item. `translatedName` is still declared once before the loop, with its `default(string)` initialiser kept. Every assignment to `flag` has to become an assignment to `typeDecided`, in the display-format branch and in all three row branches. Missing one would leave a stale variable or a compile error rather than a silent change. The return statement must return `valueList`. It must not return some other list.

Nothing outside these methods refers to the locals, so no callers change. The comments mention the concepts rather than the old names, so they stay valid as written.

A test should show that behaviour is identical. For GetScaledValue, "12.34" with format 2 should give 1234, and formats 0 and 10 should give 0. For the translation path, group 96 and index 5 should give a high word of 0x05600001. A value of 3 should add 0x03000000 to the key. An empty translation should keep the existing name. For the selection list, only the first matching handle should be used, and the first row with a `par_handle` should yield ParameterPointer even when later rows differ.